The doc comment about a death during a damage flash not letting the flash's fade-out undo the blackout is attached to the wrong test, InstantBlackoutCoversTheScreenAtTheNextFrame. It belongs on DeathDuringADamageFlashStaysBlack, the test it actually describes. Readers of the test file are misled about what each test covers.

The summary saying a death inside a damage flash must not have the flash's fade-out undo the blackout currently sits above InstantBlackoutCoversTheScreenAtTheNextFrame. That test only checks that the Blocker material's color is Color.black at the next frame. The comment really describes DeathDuringADamageFlashStaysBlack, the test right after it. Anyone reading the first test's summary, or seeing it in IDE tooltips or test explorers, gets a wrong idea of what it guards.

I'll move the same three-line summary, word for word, from above the first [Fact] to above the second one. I could rewrite it or give the first test its own summary, but the text already fits the second test, and the first test's name says enough. No test bodies change and no other file needs editing. Behaviour stays the same, so the existing tests should pass exactly as before.